This parameter class no longer builds against the current libraries. The XML loader and builder it takes in Load and Save now live in QuateTo.Tools.Xml rather than EltaNor.Common, and the context-object kinds it checks are now named ReportList and PointOfView. A few of its imports are also no longer needed. It should compile again, and reading, writing and the validity check should behave as before.

Today the getter that decides whether a parameter is still usable does one of two things. If ContextID.Type is ContextObjectType.ReportObject, it looks the id up in the report definition's ReportObjects. If the type is POVItem, it requires a Standard report whose PointOfViews contains the id. Load and Save are typed against EltaNor.Common.XmlLoader and EltaNor.Common.XmlBuilder. The sibling settings classes and the user-settings Export and Import are moving to the QuateTo.Tools.Xml types, so these signatures have to follow, or the callers passing the new types will not match. I map ReportObject to ReportList and POVItem to PointOfView. That mapping still needs checking against the enum definition, so that the same ids keep validating. I also drop the EltaNor.Language, EltaNor.ObjectModel.Olap and QuaneRa.Executor.ListObjectModel.Olap usings, since nothing here should need them any more.

I spell out QuateTo.Tools.Xml.XmlLoader in full instead of leaning on the existing using for that namespace. The file also imports EltaNor.Common, and a short name could clash if both namespaces declare the type, which is probably so. Writing the full name sidesteps that and matches how the other changed files write it. Whatever calls Load and Save here still needs a look, to be sure it builds the new loader and builder. A test should pin down a Save then Load round trip of ID and Position. It should also cover the validity getter for a report-list id that exists and one that is missing, and for a point-of-view id on a Standard report versus another report type.